The Corona environment hook code, like the Arnold and Maxwell hooks and the main plugin, carries casts that do nothing. Hex literals passed to Class_ID.Create are wrapped in (uint). Texmap references are cast to IAnimatable before .ClassID is read, even though ClassID is reachable from the texmap directly. This noise makes the class-ID checks harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts cleaned out across the plugin. Behaviour must not change: the same class IDs get built and the same texmaps are accepted.

In this file the Corona hook constructors build sm_CoronaBitmapClassID with Class_ID.Create((uint)0xABBA5784, (uint)0x65484244). The texture checks call MatchClassID(((IAnimatable)iTexmap).ClassID, ...) against the Corona bitmap ID and, in the environment-texture path, against sm_EnvTextureClassId too. 0xABBA5784 is above int.MaxValue, so the compiler gives it type uint, and 0x65484244 is an int constant that converts implicitly to uint, so the cast adds nothing. Because the same code drops the IAnimatable cast on iTexmap and still reads .ClassID from it, ITexmap must expose ClassID through its interface inheritance. The upcast is therefore only noise. I'm dropping both kinds of cast and leaving the logic alone.

I'm not folding the Corona IDs into a shared constant or helper, even though the Corona pair is built in two constructors and Arnold has the same pattern. That is a different refactor, and it would widen the review. I only have to check that overload resolution doesn't move. 0xABBA5784 is above int.MaxValue, so it is uint anyway. Smaller literals such as 576 or 0x240 with 0 are int constants that convert implicitly to uint. If Create had an int overload, though, those calls could pick it. I should check that Create takes only uint, or that any other overload gives the same result.

The same sweep also covers other spots. In the Arnold renderer these are the short param IDs, GetParamBlock without the (int) cast, and the Arnold light and Bitmap IDs. In the main plugin FindNodesOfType drops an unused curNodeClassID local, and the export flag becomes 1u/0u. Maxwell's string locals and its float literals lose their casts or become direct returns. A regression test should confirm two things: a CoronaBitmap or a standard Bitmap still passes HasValidTextureBound, and any other texmap still fails with the "not a CoronaBitmap or standard Bitmap" error.